Several tutorial and pop-up text boxes in the generated test scenes show no localized text. Affected are the four ExpScreen tutorial texts, the capture-screen tutorial text, the welcome pop-up on the start screen, and the card tutorial text in the inventory/shop scene. These objects are built without any binding to their locale keys, so the tests only check that the boxes are visible, not what they say. Each of these boxes should display the correct localized string, and the tests should confirm the exact text so that a wrong or missing string fails the test.

In the scene builder, the ExpScreen tutorial texts are made in a loop: each TutorialText{i} gets a BoxCollider, a child "Label", and an OnClickTutorialTextExpScreen handler. Nothing tells the label which locale key to use. The capture tutorial text and the start screen's PopUpWelcome have the same gap, and PopUpWelcome also lacks a Label child entirely. The tests reflect this: they check Shown or Visible on these objects and never read the label text. A screen could show an empty box and the test would still pass.

The fix is to attach SetLabel with the right key to each object, the same way other labels in the builder are probably bound. For the looped ExpScreen texts, I index into a small array of keys, tutorial_18, tutorial_19, tutorial_33 and tutorial_34, so the text at each index matches the step where it appears. The capture text gets tutorial_35, PopUpWelcome gets "welcome" plus a Label child, and CardText gets tutorial_41 plus a Label. I could hard-code the strings into the labels instead, but that would skip localization and split from how the rest of the UI is built. I still need to check that SetLabel finds the "Label" child whether that child is created before it or after it, because the order differs between these cases.

In the ExpScreen test, I assert Text(".../Label") equals Locale(key) for each tutorial text at the moment it becomes shown or visible. This covers TutorialText0 right after load, TutorialText1 after the click, TutorialText2 and TutorialText3 around the rewards flow, and the capture TutorialText next to the existing to_capture check. Comparing against Locale rather than a literal string keeps the tests independent of language. It also catches a wrong key at a given index.